The radial gauge control points its designer and its format-specifier collection editors at the design-time assembly using an assembly-qualified name with the version written out as a fixed literal. Each new build or release bumps the product version, so these strings go stale. Visual Studio then cannot load the designer or the editors for the gauge's Title, Subtitle, Label and HighlightLabel format specifiers. The design-time references should always match the version of the assembly actually being built, with no manual editing of every string at each release.

Today the control class carries a Designer attribute naming DVBaseControlDesigner in Fensarix.Win.v25.1.Design, and four properties carry Editor attributes naming FormatSpecifiersCollectionEditor in the same assembly. Those properties are HighlightLabelFormatSpecifiers, LabelFormatSpecifiers, SubtitleFormatSpecifiers and TitleFormatSpecifiers. Every one of these strings embeds "Version=25.1.20251.26" next to the culture and the PublicKeyToken 7dd5c3163f2cd0cb. The type loader resolves these names as fully qualified names. When the design assembly ships under any other version, the lookup can fail, and the property grid falls back to a plain editor or the designer is missing.

The cause is the hardcoded version. Someone has to hunt it down and edit it in every file on each release, and it is easy to miss one. This class alone has five occurrences.

The codebase already points to a shared version source: Infragistics.Shared.AssemblyVersion.Current. I'll build the version segment by concatenating that value into each attribute string, so the name reads "…Design, Version=" + AssemblyVersion.Current + ", Culture=neutral, …". Attribute arguments must be compile-time constants, so this only works if Current is a const string rather than a static property or readonly field. I still need to check that before relying on it. If it isn't a const, the build fails outright, which is at least loud.

I considered two alternatives. Dropping the version from the string entirely would make resolution depend on loader probing and could bind to the wrong design assembly when several versions are installed side by side. Using the typeof form of the attributes would force a reference from the runtime assembly to the design assembly, which is exactly what the string form avoids.

A few details stay fixed. The "v25.1" inside the assembly name stays literal, along with the culture and the public key token. Only the four-part version moves to the shared constant. I also need to keep the surrounding punctuation exact, because a missing comma or space around the concatenation would produce a malformed assembly name that only fails at design time. Other generated controls likely have the same literal and will need the same treatment, but that is outside this class.

For verification, a test can reflect over UltraRadialGauge. It should read the DesignerAttribute and the EditorAttribute on the four FormatSpecifiers properties, and assert that each type name contains "Version=" followed by AssemblyVersion.Current. It should also assert that each string parses as a valid AssemblyName with the expected public key token. Ideally a design-time check confirms that Type.GetType resolves the editor when the design assembly is present.